When the date boxes are set to Gregorian (Miladi) entry, the filter still reads the from/to dates by parsing the box text as a Persian date. This produces wrong or invalid date ranges. The filter should respect whichever calendar the date boxes are currently set to.

Right now the filter fills AzFaktorHead.Date1 and TaFaktorHead.Date1 from txtAzDateSanad.Text and txtTaDateSanad.Text through ToDateTimeMiladi. That conversion probably assumes the text is a Persian date. When CurrentDateBoxType is DateBoxType.Miladi, the boxes hold Gregorian text, so the parse gives a wrong date or fails. The Date1str values are then rebuilt from Date1 with ToPersianDate, so they carry the same error.

The class already keeps AzDateMiladi and TaDateMiladi as parsed Gregorian values. I'll branch on CurrentDateBoxType and use those values in Miladi mode. In the other mode I keep the existing text conversion. I'm not adding a second parser here, because the Miladi values already exist and the Persian path works as it is. Date1str still comes from Date1, so it stays consistent either way. I still need to check how AzDateMiladi and TaDateMiladi behave when a box is empty or invalid. A test should set the boxes to Miladi mode with known dates and confirm that Date1 and Date1str match those dates. A second test should confirm Persian mode is unchanged.